The test GraphTasksTurnAGroupOffAndOnSetTheMissionAndDamageATaggedUnit wraps its whole body in an extra pair of braces. That bare block does nothing: it adds no scope that matters and pushes every statement one indent level deeper. It also makes the test look as if something was meant to sit in that block and never got there. The tank patrol test has the same stray block. I want the method body written as a flat sequence of statements. Its behaviour and assertions must stay exactly the same, so the tests read cleanly and match the style of the rest of the suite.

The test method opens a bare block right inside its own body and closes it just before the method ends. Everything lives inside that block: loading the stage, building the StageGraph object with its BehaviourTreeOwner and Blackboard, creating the three units, and the four task runs. The block scopes nothing useful. No variable is declared twice, and nothing after the closing brace relies on the scope ending. It reads like a leftover wrapper, perhaps from a using or try that was dropped, and it costs an indent level and some clarity.

The fix is to remove the outer braces and move the contents out one level. I am not folding this into a helper or restructuring the steps. The test deliberately runs in order: disable Group1, re-enable it with the _dealy of 0.1f, mark the mission a success, then apply two quarter-HP ticks to Group2 over 90 frames. Changing how it is laid out beyond the indentation would make the change harder to review for what it is, which is a pure formatting cleanup.

Because it is only a brace and whitespace change, the main edge case is a name collision once the block's scope is gone. The locals graph, owner, bb, a, b, other and full are each declared once in the method, so lifting them into method scope is fine. The comment about the two damage ticks goes with its statements. The tank patrol test has the same wrapper and gets the same treatment. Its for loop's braces are real and stay.

No new test is needed. What matters is that these tests still compile and keep the same assertions afterwards. That means: the Group1 units are inactive while other stays active, the Group1 units come back, the mission state ends as EMissionComplateType.Success, other's hp ends at half of full, and a's hp is untouched. If any of these behave differently after the change, something other than whitespace moved.